The PDF validation setup code refers to validation plugins by names that no longer match the plugin enumeration. The plugin set has been consolidated to one canonical name per validator: the local Adobe LiveCycle check and the LiveCycle validator are now one entry, and the two veraPDF spellings are now one. This file has to follow suit so that it builds again. It also has to keep selecting the same plugins as before: header check, ALC, DKS, LTD and the fallbacks. Otherwise the validation configuration handed to consumers could silently leave out ALC or DKS parameters.

Today this file builds the list of PDF validation plugins from configuration. In the local ALC branch it adds a header check and the ALC plugin. It adds DKS only when GTelvovio2PdfServer.IsConfiguredCorrectly succeeds. It adds LTD when the database version check passes and GLtdWebServiceClient is configured correctly. Fallbacks follow when gin_ele_pdfvalt is not 2 and DKS is absent, with the header check added only if it is not already in the list. Later, PdfValidationConfig is filled in: AlcPluginParams and DksParams are set only when the matching plugin is in the list, and otherwise stay null. All of this uses the member names Header, AlcLocal, Dks and Ltd.

PdfValidationPlugin is being reduced to one name per validator. Elsewhere, ThreeHeights becomes HeightsPdfValidator, both VeraPdf and Verapdf become veraPDF, and LiveCycle becomes AdobeLiveCycle. So the enum probably had overlapping or inconsistently cased entries for the same validator. The canonical members I use here are PdfHeader, AdobeLiveCycle, DKS and LTD. Mapping AlcLocal onto AdobeLiveCycle is the change that carries meaning. The local ALC plugin and the LiveCycle validator that GWflhval.IsValidatedByValidator checks become the same value. I need to confirm the integer values or stored identifiers line up, because a plugin id persisted in validation history would otherwise stop matching. I could keep the old names as aliases instead. I am not doing that, because aliases would keep the duplicate spellings alive and invite the same drift again.

The rename must be applied everywhere the same plugin is both added and tested. The Contains(DKS) check in the fallback condition and the Contains(PdfHeader) duplicate guard must use exactly the names used in Add. Otherwise DKS would no longer suppress the fallbacks, or the header plugin would be added twice. The same applies to the Contains calls that decide AlcPluginParams and DksParams. The log messages and the gin_ele_pdfvalt logic stay as they are. Other references across the project, including the GPrizSgnGin renames in the signing code, are handled alongside, and any remaining uses of the old names still need a search.

A test should pin down the plugin list for each branch. With local ALC on, the list contains PdfHeader and AdobeLiveCycle and AlcPluginParams is non-null. With DKS configured, DksParams is set and no fallbacks are added. With mode 2 and DKS unavailable, nothing extra is appended. The header plugin must never appear twice.